The condition-apply-method enum uses a mix of member names (None, NonExistRecord, GOOGLE_SHEET) next to the CNDAPPMTH_-prefixed ones. The members should follow one consistent naming scheme, and every place that uses them should still behave as before.

The export detail builder adds the "選択条件ファイル" row, with the HTML-encoded MasterFilePath, only when CndAppMethod is the item-select method or the member currently spelled NonExistRecord. The rest of ECndAppMethod is being brought onto the CNDAPPMTH_ prefix. In the other files, None becomes CNDAPPMTH_NONE and GOOGLE_SHEET becomes CNDAPPMTH_RANGE_INPUT. Under that scheme, the member this check needs is CNDAPPMTH_RANGE_SELECT, so I reference that name here.

I am not adding a fallback or an alias for the old names. A stale reference should fail to compile rather than quietly point at the wrong member. That matters more in the property editor, which matches the component by its type name as a string, so mistakes there give no error.

The comment above this check still talks about non-existing-record conditions. I should check it against the new name. A test should confirm that the master-file row appears for item-select and range-select and for no other method.